The prop-type switch in SystemSync no longer matches the current set of PropPrototypeId values. It still has cases for prop kinds that have been renamed or dropped, such as PipeConsumer, PipeStraight, MedKiosk, HoloSign, OreCart, TripodCamera and EngineeringComputer, so the code no longer builds against the updated enum. The switch should list the prop types the game now has (BioVat, Loom, Congealer, NanitePress, the HabPanel variants and so on) so the project compiles and sync keeps covering every real prop kind.

Right now the switch in SystemSync walks through many PropPrototypeId cases. Every one of those I am touching is an empty branch that only breaks. Several names it lists, including PipeConsumer, PipePointToPoint, PipeStraight, MedKiosk, AmmoVending, HoloSign, HiveskyLogo, PlaceableWorkbench, OreCart, TripodCamera, HumanSculpture, SculptureRing, CavernCeilingMonolith, OreExtractor and EngineeringComputer, are probably no longer members of the enum. Other code is already moving to the new ids: research unlocks now point at PlaceableLamp, Congealer and NanitePress, and PropLogic refers to CollectableObtainiumTank and HabPanel1. So the stale labels are simply compile errors.

Each branch does nothing, so the only real constraint is keeping the labels valid and unique. I will swap each stale label for one of the current ids: BioVat, IntermediatePipeSphere, Loom, HabPanel1 through HabPanel6, HabPanel8, DoubleSlideLocker, NanitePress, Congealer, Reducer and Cauldron. The ids that still exist stay where they are: SourceMatter, Platform, VendingMachine, PlaceableLamp, BoxCrate, Locker, Refinery, SubstrateMaker and LifeSupport.

I could delete the dead cases and rely on a default branch. I would rather keep the switch exhaustive, because it documents every prop kind and makes a missing one easy to spot later. One risk is a duplicate label. An id such as HabPanel1 or Congealer might already appear in a part of the switch outside the range I am editing, and C# rejects duplicate case labels, so I still need to check the whole switch. HabPanel7 seems to be missing from the new names; I should confirm whether it exists in the enum.

A clean build is the main check. Beyond that, a test that syncs one of each current prop type and confirms none is skipped or treated as unknown would pin this down.